The qualification views in Bid.Struct still take their models from the old WELRITEC.BidQualificationService.Model namespace. Qualification, Finance and Performance are now kept in the shared qualification model library, and scan attachments use the LinQManage TEQAttachment type. Until the views switch over, they do not line up with the rest of the project, which has moved to the shared models. The wanted outcome is that this view handles the shared Qualification type and its scan attachment lists. Adding, deleting and opening scan certificates should behave as they do now.

This view works with Qualification objects from the old service model namespace. Deleting a row goes through qualification.ScanCertificateList and removes each file from disk through its AttachmentFile.DownloadUrl. The double-click handler reads the same list and opens each scan file, skipping any that is missing. refrm_EventGetQualification takes the service-model Qualification from the add dialog. Because the shared model library now owns these types, every place that names the old namespace has to follow, or the types will not match what the dialog and OperationData pass around.

I'm swapping the using directive to WELRITEC.QualificationModels.StructBaseModel. I'm also adding an alias so that AttachmentFileWithSign resolves to LinQManage.Models.TEQAttachment. That way bare uses of the old name keep compiling, which is also the approach the sibling views take. The fully qualified references get spelled out with the new types: the loop variables over ScanCertificateList, the List declaration in the double-click handler, and the handler's parameter type. I'm not aiming for any change in behaviour. The delete loop still casts each item to AttachmentFile and reads DownloadUrl, so TEQAttachment must still convert to AttachmentFile, and I need to confirm that in the model library. ScanCertificateList on the new Qualification must be a List of TEQAttachment, or the assignment will fail.

The other views (finance, performance, the second qualification view) need the same swap, including TitleColumn moving to the BidFile.ViewModel namespace. OperationData's list types have to match too. A test should check three things: adding a qualification through the dialog reaches this handler, deleting one removes its scan files, and opening one launches its existing scan files.